Several Unity scripts carry redundant casts left over from older APIs: `as GameObject` after `Instantiate`, and explicit casts on `AddComponent<T>()`, `NGUITools.AddChild` and `Mathf` results. They clutter the code and raise compiler or IDE hints. The goal is to remove them without changing any runtime behaviour.

In `VehiclePressed`, each branch instantiates one of the `trucks` prefabs at `spawnPoint` and applies `as GameObject` to the result. The supercar branch uses `trucks[2]` but takes its rotation from `trucks[0]`. If `trucks` is typed as `GameObject[]`, which seems likely, the generic `Instantiate<T>` overload already returns `GameObject`, so the `as` is a no-op. I will drop it in all three branches and leave the prefab indices, rotations and the `setControls()` call exactly as they are. I still need to confirm the declared types of `trucks` and `truck`. If `trucks` were plain `Object`, removing the cast would stop the code compiling.

The same cleanup applies elsewhere. In `ChallengeMakerLevelGenerator` the `obj` locals are never used, so I will drop them along with the casts. In `Player`, `drv` and `ari` are also unused and go the same way. Checking this is simple: everything should compile without warnings, and picking a vehicle should still spawn it and take control as before.